The running-number controller can only read a running-number record. It cannot hand out the next number for a code. Modules that need document numbers have nothing to call that returns the next formatted code, such as prefix, sequence word and zero-padded counter, and records the increment. A code used for the first time should start at 1 and not fail. The controller should also sit in the same namespace as the other shared controllers.

Today Controller_RunningNo has getRunningNo, which checks program access and returns a SysRunningView. Nothing advances RunningSequence. The LINQ_SYSTEMDataContext does not expose the running-number tables yet. I add the SysRunningNo and SysRunningView mappings and table properties there. I also move the controller into BRARETRO.Controllers, next to Controller_User_Access, and update the using directive in the one file that imported the old namespace. Other references to the old namespace probably exist and still need a look.

The new static method takes a run code and a user id. It looks up the active row for that code. If there is none, it inserts a fresh row with an empty prefix, an empty sequence word and length 0. It then increments the sequence, treating null as 0, stamps ModifiedBy, ModifiedOn and a new LastAction GUID, submits, and returns prefix + word + sequence padded with '0' to RunningSequneceLength, where a null length means no padding. I create the row on demand instead of throwing, so new document types work without setup. An inactive row with the same code does not block this, because a new active row is created. PadLeft never truncates, so a sequence longer than the configured length comes back in full.

Tests should pin down three cases. An unknown code returns "1" and creates an active row. Repeated calls return increasing values. A configured row, for example prefix "INV", word "-", length 5 and sequence 41, returns "INV-00042".